In the test fixture that edits the XML data file, the two setters (the one for a plain record attribute and the one for an e-mail's from, to or cc party) each carry their own copy of the same logic. That logic finds the record by entity and id suffix, drops any attribute of the same name, and appends the new one. The duplication means a fix to record lookup or replacement has to be made twice and can drift. The wanted outcome is one shared path for this, with both setters behaving exactly as they do today.

Right now `Set` and the party setter each call `Edit` with their own lambda. Both lambdas pick the single `record` element whose `entity` attribute matches and whose `id` ends with the given id. Both then remove every child `attribute` with the target name and add a new element. The only differences are what gets built and that the party setter hard-codes the entity `"email"`. The building part really does differ, because one case is a plain value with optional `type` and `entity` attributes and the other is a `parties` attribute wrapping a party element. The lookup-and-swap part is the same in both.

I'll have each setter build its complete `XElement` up front and pass it to one private helper that takes the entity, the id and that element. The helper reads the attribute name off the element's own `name` attribute, so it needs no separate name argument that could disagree with the element. I considered a helper taking a builder callback, but that adds indirection for nothing, since the element can be built before `Edit` runs. The matching stays the same: `Single` with an `EndsWith` id test. So an id suffix that matches zero records, or more than one, still throws as before.

Other setters in this class that edit records the same way should probably use the helper too. That still needs a look. Tests already covering `Set` and the party setter should pass unchanged. They should show that a second call replaces the attribute instead of adding a duplicate, and that a null party entity still yields an unresolved party.